Two club-league checks throw a null reference error when no league table matches the current league state, for example when the state is unset or has no entry. They should simply report that the "notail" rule is off and let the UI carry on.

In two places the code calls TableUtil.clubLeagueTable with UIModelManager.ClubBattle.LeagueState and at once reads table.GameRule2, comparing it to OptGameRule2.notail. If the lookup finds nothing, it probably returns null. Dereferencing that table throws, and whatever UI or logic asked whether the notail rule applies breaks with it. Both checks have the same shape, so both need the same guard.

The smallest fix that keeps the existing behaviour is to test table for null inside the same condition, ahead of the GameRule2 comparison. A missing table then falls through to the existing return false. I could throw or log instead, but asking whether a rule is active is a yes/no question, and "no table" fairly means "rule not active". Callers of the other TableUtil lookups may have the same problem and still need a look. A test should pin down that both checks return false for a league state with no table, and return true only when the table's GameRule2 is notail.